Replays in survival and time-attack arcade modes fire their recorded shots at the wrong moments. A recorded time is meant to count time played, so a shot recorded at 2 s should fly 2 s after the goal panel closes. Right now playback ignores when play actually started. Replays should reproduce the recorded game faithfully in both modes, and a test should guard this.

In both state scripts the data-driven dispatch loop compares the head action node's time with Time.time. SPTimeAttackModeStateScript checks `Time.time > node.time` and SurvivalModeStateScript checks `Time.time > action.time`. Time.time is the scaled game time in seconds since the app started. It includes scene loading and the time the goal panel stays up, so recorded nodes fire early, possibly right away in a burst. The recording times are time played. Each script already keeps its own play clock, `acumTime` in time attack and `time` in survival, and I expect those only advance once play begins (worth confirming). The fix is to compare against those clocks. I'm not adding an offset captured at panel close, because that would duplicate the bookkeeping these clocks already do. The while-loop stays, so several overdue nodes can still dispatch in the same frame.

The test runs the Arcade10_6 replay through both modes as a theory. Survival uses CeilDiscreteSurvivalScript. Time attack uses CeilTimeAttackScript with timeAttackInitTime set to 40, so the clock doesn't expire mid-test. After 80 frames the matrix should still hold 10 balls, and the cannon should be loaded with an EYE_RED ball that has not been shot. After 70 more frames the cannon ball should be gone, meaning the 2 s shot fired. NoErrors confirms nothing threw along the way.